The networking tests carry two long scenario tests. One walks a join through "full", "started" and "gone". The other checks that packets from one sender arrive in order and that the host leaving ends the game for the joiner. Each chains many rules into a single fact, so a failure says little about what broke. Sibling test files have the same kind of catch-all tests for awards, stats, storage, the clock, random seeding and aim math. These are wanted out of the suite, so the remaining tests stay focused and their failures are easy to read.

Today the networking test class has a private JoinError helper. It asserts that Join on a listed session throws NetworkSessionJoinException and returns its JoinError. After it come two facts. JoinFailsWhenTheGameIsFullStartedOrGone hosts remotely, joins once, and then expects Full, NotJoinable after StartGame, and NotFound after the host is disposed. It also checks that a LocalMatch search comes back empty. PacketsArriveInOrderFromTheirSenderAndTheHostLeavingEndsTheGameForTheOthers sends three ScoreUpdate packets and reads them back in order on the host. It then disposes the host and expects the joiner to hear "left Player2" and then "ended remote", and to end up in SessionState.Ended. Each test bundles several unrelated rules, and that is the reason for removing them rather than trimming individual assertions.

I am deleting both facts outright instead of splitting them. The sibling files are getting the same treatment, which points to a suite-wide cleanup, not a rewrite of each scenario. JoinError is only called from the join test, so it goes with it; keeping it would leave a dead private helper. RemoteHosts, Find and Send are probably used by other tests in the class. I still need to check that before leaving them, especially Send, since the packet test is one obvious caller. Once List<string> is gone here, I also need to see whether any using directives become unused.

There is no new behaviour to pin down. What matters is that the class still compiles and the remaining networking tests pass unchanged. I also need to make sure none of the kept tests quietly depended on the state these scenarios set up, such as disposed sessions or consumed packets.